The COM class wrappers, MessageClass among them, mark their type library flags with bare numbers such as 2, and the interfaces use 0x1040 or 4160. Readers cannot tell what these mean. The flags should read by name, and the interop behaviour must stay exactly the same.

MessageClass carries TypeLibType(2) next to its Guid, ComImport, ComSourceInterfaces and ClassInterface attributes. The value 2 is the FCanCreate bit of TypeLibTypeFlags, so the coclass is marked as creatable, but nothing in the source says so. NumberClass, KeypadManageClass, SelfExerciseClass, ScoreClass, SequenceClass and RequestClass repeat the same bare 2. The interfaces are less consistent: some write (short) 0x1040 and others ((short) 4160). Both are the same value, FDispatchable | FDual. I could add comments beside the numbers, but TypeLibTypeAttribute already has an overload that takes the enum. Using it makes each attribute explain itself without changing the stored value.

This is a readability change only. The flag values, Guids and DispIds all stay the same, so the COM contract with the component is untouched. I apply it to every coclass and interface together so the style stays uniform. Other files with raw TypeLibType numbers probably still need a sweep. A reflection test should check that TypeLibTypeAttribute.Value is still 2 on MessageClass and the other coclasses, and 0x1040 on the interfaces.